The navigation view model has collected clutter that makes it harder to read and review. The page-factory helpers wrap their lambdas in explicit casts that are not needed. A login-page initializer casts a view model that should already be typed. Several spots store an awaited result in a temporary only to copy it into a field, or to return it. I want this code simplified so it reads plainly, with no change in behaviour. Pages must still be built the same way, navigation must stay on the main thread, and the same dictionary must come back from the HTTP call.

Right now the four page-factory helpers, CreateCalendarPage, CreateSearchPage, CreateLiveBidPage and CreateNotificationPage, all follow one pattern. Each declares a null Page, then awaits Task.Run on a statement lambda that assigns the result of XLabs.Forms.Mvvm.ViewFactory.CreatePage to that local, then returns it. In every case the lambda is wrapped in an explicit (Action) cast. That cast adds nothing. A block lambda with no return statement converts only to Action, so overload resolution already picks Task.Run(Action) without help. Dropping the cast keeps the same overload and the same thread-pool behaviour, and the noise goes away.

The callers have the same kind of clutter. In the calendar and search navigation paths, the awaited page goes into a local named nextPage, followed by a blank line, and then it is copied into calendarPage or searchPage. Awaiting straight into the target is equivalent. The await still uses ConfigureAwait(false), so the assignment still happens on whatever thread the continuation runs on, which is exactly what happens now. The existing comment about marshalling navigation through BeginInvokeOnMainThread stays accurate, and the Device.BeginInvokeOnMainThread blocks that follow stay as they are. The same reasoning covers the JSON helper near the end. It deserializes into Dictionary<string, string>, stores the result in a local named result, and returns it. Returning the JsonConvert.DeserializeObject call directly behaves the same, including returning null if the body deserializes to null.

The one edit that needs a real check is the login-page initializer inside the unauthorized-response path. There the lambda passed to CreatePage<LoginPageViewModel, PELROBEX.Views.LoginPage> casts viewmodel to LoginPageViewModel before setting IsFromUnauthorized to false. If that overload's initializer delegate is generic over the view-model type, the parameter is already a LoginPageViewModel and the cast is redundant. If it is typed as a base class, removing the cast will not compile. I still need to look at the XLabs overload signature and make sure the build passes after this change. If it turns out to be non-generic, I keep the cast.

I am deliberately not taking the larger refactor the code seems to invite. For example, I could return the Task.Run result directly with a Func<Page> instead of capturing into a local, or fold the four near-identical helpers into one generic method. Either would change more surface than this cleanup calls for, and a Func<Page> version might also shift how exceptions or nulls surface. The goal here is readability with identical behaviour, so each method keeps its current shape and only the redundant pieces go.

There is no separate edge case that matters. Pages are still built on a thread-pool thread. The as Page conversion still yields null when the view factory returns something that is not a Page. The surrounding null checks and the page-stack bookkeeping are left alone.

Nothing outside this file needs to change. Because behaviour is meant to be identical, the useful checks are that the project compiles, especially the login initializer, and that navigating to the calendar, search, live-bid and notification pages still works, with the login page still opening after an unauthorized response and IsFromUnauthorized set to false. A test around the HTTP helper should confirm that a flat JSON object still comes back as the same string-to-string dictionary.